Several graphics values are hard-coded numbers repeated in places that already have a matching named constant or should have one. Examples are the default down-button offset, the Y position of the victory rainbow, and the default animation speed. Tweaking layout or timing means finding every copy. The values should each be defined once, with behaviour unchanged.

The field downButtonOffset starts at the literal 37, but just above it sits downButtonOffsetNorm, also 37, alongside downButtonOffsetMM at 31. The offset is probably switched between those two constants elsewhere, so the starting value should point at downButtonOffsetNorm directly. That way the two cannot drift apart. When a player's state is PlayerActive.WIN, the VictoryRainbow is created at a Y of -35 written inline. I want that as a named value, rainbowLightingYPos, so it sits with the other position values and the rainbow's placement can be tuned in one spot.

rainbowLightingYPos has to be declared in this class, and it needs to keep the value -35. Elsewhere in the graphics code the sprite base class sets animMs and orginalAnimMs to 200 inline. Those should use a shared DEFAULT_ANIM_SPEED, which also needs defining at 200. Nothing should look or behave differently. A check would confirm the initial down-button offset is still 37, the rainbow still spawns at Y -35, and animations still default to 200 ms.